The main menu scene builder still declares the school, workshop, unit info, breeding and glug menus as partial method stubs that "compile away until written". All of them are now written, so the stubs only hide mistakes. A missing or misnamed body should fail the build instead of silently producing an empty menu.

Right now Scenes keeps five static partial void declarations: SchoolMenu, WorkshopMenu, UnitInfo, BreedingMenu and GlugAndResources. Each carries a comment pointing at the file and issue that fills it in. MainMenu calls them freely. If a body is absent, the C# compiler drops the call, and the menu's controller is left unwired with no warning. The bodies now exist in the school and breeding scene files as static partial void implementations, so the placeholder mechanism no longer protects anything and can mask a signature drift.

I am deleting the declaration block and turning each implementation into a plain static void in the same partial class Scenes. That makes a missing or mismatched method a compile error. I am also replacing UnitInfo's stale summary, which described prefab instances, with one that says what the method builds. Other declaring files may hold similar stubs that still need a look. The check is that the project builds and that MainMenu still populates every menu exactly as before.